The auto-guide skill action node is hard to read. It is full of redundant casts: nulls cast to their own field types, byte literals cast to byte in comparisons, controllers cast to Component just to reach their transform, and floats widened to double before being compared. The noise hides what the distance and target checks actually do, and it makes review and future edits error-prone. I'd like this code cleaned up so it reads like normal hand-written C#, with no change in behaviour.

Right now OnStart resets SimulateInputSkill and SimulateInputSkillTarget using casts like (SkillInstance) null. The auto-target filter compares the byte auto_skill_target against (byte) 1 and (byte) 4. The nearest-ally search reaches transform.position through a (Component) cast on both opcCtrl and player. It also compares min, max, nearestDistance and magnitude only after casting each one to double. SimulateInputDirection is built the same cast-heavy way. None of these casts is needed. Null converts implicitly to a reference-typed field. Byte comparisons against int literals promote the same way either way. The controllers probably derive from Component, so transform is inherited and reachable directly.

The one spot that needs real thought is the float-to-double widening. Widening a float to double is exact, and ordering comparisons between two widened floats give the same result as comparing the floats directly. That holds for NaN too, where both forms compare false. So dropping the casts keeps the bounds inclusive on min and max and the strict nearestDistance check exactly as they are. I'm not rewriting the logic itself, such as rearranging conditions or normalizing the direction, because the comment says the unnormalized length matters and this is meant to be a pure readability pass.

Nothing else should need to change. The member accesses stay the same, so callers are unaffected. A test should pin down that the chosen target and direction stay the same in these cases: an ally exactly at min, an ally exactly at max, two allies at equal distance where the first one wins, and skills with auto_skill_target values other than 1 or 4, which are skipped.